SettingSaver has misleading names. The field holding the sound setting saver is called soundSetterSaver. The array that gathers every setting saver, both mouse speed and sound, is called soundSaver, which suggests it only deals with sound. We want names that say what each field holds, so readers don't misread Save and Load. Behaviour must stay exactly the same.

In Start, SettingSaver finds a MouseSpeedSettingSaver and a SoundSettingSaver with FindObjectOfType. It puts both into an ISaveable array, and Save and Load pass that array to SaveManager.Instance together with saveFile. The array is named soundSaver even though it also carries the mouse speed saver. Anyone reading Save or Load would think only sound settings get persisted. The field soundSetterSaver also doesn't match its type, SoundSettingSaver. I'll rename the field to soundSettingSaver and the array to settingSavers, and change every use in Start, Save and Load.

These are private fields, so nothing outside this class should break. They aren't marked SerializeField, so probably no serialized scene data refers to them, but I'll confirm that. Element order and the SaveManager calls stay as they are, so saved data keeps the same shape. Alongside this I'm tidying DoorSaveManager: the local persisteData becomes persistData, and a stray doubled semicolon goes away. For a test, a save-then-load round trip of both settings should behave exactly as it did before.